The installer reports that a copy worked when it did not. If the source folder is missing, or a subfolder fails to copy, the outcome depends only on the last subfolder processed, so earlier failures are lost and the install goes ahead with files missing. SSL setup also does nothing on IIS versions above 7, so newer servers never get their certificate binding. Any failed copy should fail the install, and every IIS version from 7 up should get SSL enabled.

CopyDirectory carries its success in installationCompleted. It creates the destination, grants the logged-in user permissions, copies the files, and then recurses into each subfolder. Each recursive result is assigned over the flag, so only the last subfolder's result survives. A failure in an earlier subfolder is silently overwritten. When the source path does not exist, the else branch reports the problem through OnStepInProgress with Revert set and logs it, but it never clears the flag. The method can therefore return whatever the flag held before, which is probably true. Exceptions are already handled, since the summary says they return false.

The smallest fix keeps the accumulator style. I AND each recursive result into the flag so that any false sticks, and I set the flag to false in the missing-source branch. I considered returning early on the first failed subfolder. I rejected that because it changes which folders get copied, and I am not sure how Revert handles a partial tree. Letting every subfolder run and reporting the combined result disturbs the least. The doc comment should now mention the missing-source case.

EnableSSL compares the IIS version with 7 > version and 7 == version, so 7.5, 8 or 10 match neither branch and nothing runs. Changing the second test to 7 <= version sends every newer version to the IIS 7 routine. A null version still matches neither comparison. Tests should cover a tree where an early subfolder fails but the last one succeeds, which must return false. They should also cover a missing source, which must return false, and versions 7, 8 and 10, which must each reach EnableSSLiis7.